The enums this code relies on have been reworked. Their members for mesh types, graphics cache kinds, symmetry, sub-object filters and SubD display modes now have different names or are merged. This file still uses the old members, so it no longer compiles. It should follow the new vocabulary and keep its current behaviour.

Two places in this file use old names. The first is the topology check. For a VPGABrepObject it accepts a collection only when its MeshType is SharpMesh or SmoothMesh. In the reworked MeshTypes, those Brep meshes are StaticNURBSBrepMesh and DynamicNURBSBrepMesh, so I map sharp to static and smooth to dynamic. The SubD branch of that check stays as it is. The second is the loop over cache sources. It keeps ShadedGraphicsCacheMesh entries whose CacheType is PolyMesh, SubDMesh or ReferenceFaces. GraphicsCacheObjType no longer separates poly and SubD face caches; both are Faces, which the picking code elsewhere already tests for. So the filter becomes Faces or ReferenceFaces.

I am doing a straight rename, not adding a compatibility alias, because the sibling files move to the new names the same way. The Faces test ends up written twice. That is redundant but harmless, and probably worth folding into one later. A test should check three things. Brep objects still resolve topology from both NURBS Brep mesh types. SubD objects still do. Shaded caches of type Faces and ReferenceFaces are still collected, and edge and point caches are not.